`ProgramsOnlineModeEnabledEvent.VariableChannelNew` should carry the current `EditorModule.Messages.OnlineMode.OnlineVariable`. Its short type name probably binds to the deprecated `EditorModule.Messages.OnlineVariable` instead. The class is also declared in more than one place, and those declarations need to compile as a single type.

The event lives in `EditorModule.Messages.Events` and declares `VariableChannelNew` as `Channel<OnlineVariable>`. C# searches enclosing namespaces before using directives. So the short name probably resolves to the old struct in `EditorModule.Messages`, not to the `OnlineMode` one, even though the property exists to replace the deprecated channel. The same trap probably affects `EnableOnlineModeResult.VariableChannel`, so I qualify that type too. Writing the full name is more robust than adding a using alias, because an alias would still depend on lookup order in every file that declares part of the type.

`ProgramsOnlineModeEnabledEvent` is also declared in another file under the same name and namespace. I mark both declarations `partial`. I drop the duplicate members from the other declaration so each property is declared once. Several other event classes become `partial` in the same way. Their remaining members still need a look for duplicates or conflicts.

A test should use reflection to check that the generic argument of `VariableChannelNew`, and of `EnableOnlineModeResult.VariableChannel`, is `EditorModule.Messages.OnlineMode.OnlineVariable`.